The content preview controller names its database session type only as the bare `ISession`. Other code across the module is being adjusted too, and that bare name may no longer reliably resolve to YesSql's session. The controller should keep compiling against the YesSql session, with no change in behaviour.

Right now `ContentPreviewController` declares its `_session` field and constructor parameter as plain `ISession`. That depends on the using directives in scope picking YesSql's interface. Probably another `ISession` becomes visible through a broader or global import, possibly ASP.NET Core's HTTP session. If so, the bare name turns ambiguous, or the dependency injection container binds the wrong service. I qualify both spots as `YesSql.ISession`. I prefer that to a using alias or to dropping an import, because it is explicit right where the type matters and matches how the other services and controllers are being updated.

Only the type name changes. The injected instance and every use of `_session` stay as they are. I still need to check the rest of the module for any leftover bare `ISession`. A build is the main check here. A controller test that resolves the controller from the container would also confirm it gets the YesSql session.